Emailing third-party statements leaves each attached statement file open after the mail is sent when running on Mono. Sending more than once, or tidying up the print folder afterwards, can then fail. Attachment files should be released once each send finishes, whether the send succeeds or throws.

The send method builds a MailMessage inside a Using block, adds the attachments, opens an SmtpClient on the configured host (port 25 when none is set), turns on SSL if asked, sets credentials when a user name exists, and awaits SendMailAsync. The code relies on the outer Using disposing the message to close the attachment streams. Under Mono, MailMessage.Dispose does not close the attached files, so the handles stay open. That matters now that the statements form mails each payer its own statement, and a second click produces the same files again.

I wrap the client block in Try/Finally and dispose each item in message.Attachments in the Finally. That way the files close even when the SMTP connection or send throws. I leave the outer Using in place. Disposing an attachment twice should be harmless on .NET, but that probably still needs a check. A test should send twice through a loopback SMTP listener and confirm that both sends arrive and that the temporary statement files can be deleted afterwards.